Two fiscal-year date extensions give wrong results. ToFiscalYearShort() with no arguments shifts with the calendar month it is given rather than using the default June fiscal year-end. ToFiscalEndDate always uses day 30, which gives the wrong last day or throws for months that do not have 30 days. Both should return the correct fiscal-year values.

The parameterless ToFiscalYearShort passes dateTime.Month as the fiscal end month. That means the date is always treated as falling in the end month itself, so the label follows each date's own month instead of a fixed fiscal year. The overload already defaults to month 6, so the parameterless version should pass 6 explicitly, which matches that default. I am keeping the "-" separator as it is.

ToFiscalEndDate builds the date with a hard-coded day of 30. That is only right for 30-day months. For a 31-day month such as December it gives the wrong day, and for February it throws. I will use DateTime.DaysInMonth for whichever year is chosen, the current one or the next, so leap years are handled too. Tests should check the labels for a July date and a January date, plus end dates with endMonth 6, 12 and 2, including a leap-year February.